The UI snap scripts use throwaway names such as x, g, Temp and _bool for the objects they move and the flags they read. That makes the snapping code hard to follow and easy to misread. Each name should say what it holds, with no change in behaviour.

In UISnap.OnTriggerStay, two locals both hold the parent GameObject of the collider that stays inside the trigger. When the tag is "FaithPlatform", the local named x is the faith bar, and its localPosition.y is set to SnapY. When the tag is "ExitTransfer", the local named g is the exit button, and it is moved to SnapX and SnapY. Neither name tells the reader which object is being repositioned. The fix is to rename them bar and button. The tags, the SnapY - 1.5f offset for ResetButton, and the z handling all stay exactly as they are.

The same pattern appears in the sibling snap scripts, so I want them consistent. The Temp field in ResetObject, MuteObject, ExitObject and PauseObject becomes SnappedButton. UIPause's OnApplicationPause parameter becomes pauseStatus, and a stray double semicolon there goes away. These are private fields and locals, so the renames should not reach other scripts. Even so, I should check subclasses of these scripts for uses of Temp.

Nothing observable changes, so no new test is needed. The existing snapping behaviour should keep working.